Two test classes each carry a private copy of the same routine. It clicks a button that previews a label report, reads the preview's title and page label, and closes the preview. The copies have already drifted: the production-test version wraps the click in a UI-thread run, while the order-test version calls it directly. I want one shared helper in the UI test module that any test can call, from either thread, with either a form-and-button or an arbitrary click. It must handle both modal and non-modal previews, so new report tests need not copy it again.

Today each copy registers a one-shot `WhenShown(Of Form)` callback before clicking. That callback looks for a visible form whose type name is "ReportPreviewForm", takes its text plus the first `ToolStripLabel` of its `ToolStrip`, and closes it. If no such form is open yet it re-registers itself, and once `clicked` is set it stops. After the click, each copy checks again for a preview left open by a non-modal show. The copies differ only in threading: Part7 runs the click and the post-check inside `Ui.Run`, while Part4 does it inline, presumably because its caller is already on the UI thread.

I'll move this into `Ui` as `Preview`. One overload takes an Action for custom clicks, and a convenience overload takes the form and button name. To make it callable from anywhere, I need to know which thread is the UI thread, so I'll store the started thread in a `UiThread` field. When called from another thread, `Preview` marshals itself through `[Get]`; on the UI thread it runs directly. That avoids nesting a `Run` inside the UI thread, which could deadlock or re-queue. The find-and-close logic becomes one local `take` function shared by the shown callback and the post-click check, which removes the duplicated block. Setting `clicked` in a Finally keeps a throwing click from leaving a live watcher that would later steal an unrelated preview.

The callers then change: Part4 uses `Ui.Preview(Sub() Click(f, button))`, and both private copies go away. Part7's call sites probably still need a look to switch to the module version. A test should pin down three cases: a modal preview is captured and closed during the click, a non-modal preview is captured afterwards, and a click that shows no preview returns Nothing without capturing a later preview.